The data classes for cars, areas, customers, services and probably others are fragile when a database statement fails. Each method opens the shared connection and closes it only after the statement succeeds. If a statement throws, for example on a bad id or a constraint error, the connection stays open, and every later call on that object fails when it tries to open it again. The only fix is restarting the form or the app. The selects also share one DataSet, so columns from an earlier query can leak into the next result. Both problems need fixing.

In the car class, every method follows the same pattern. It builds a command on the inherited objcomm or objda, calls objconn.Open(), runs ExecuteNonQuery or Fill, and then calls objconn.Close(). The class summary even states the weakness: the connection must be closed when a method is called, and an exception mid-call leaves it open. After one failure, the next Open() on that object throws because the connection is already open. So one bad update makes the object unusable from then on.

The fix I want is to keep Open() where it is and wrap the execute or fill in try/finally, with Close() in the finally. If Open() itself throws, nothing was opened, so it does not belong inside the try. I am not moving to a fresh connection per call with using blocks. objconn and objds are inherited from connection and shared across the hierarchy, and changing that is a larger redesign than this needs. try/finally keeps the current contract: the method opens and closes objconn itself. It only makes the "closed on return" promise hold on the failure path too. I then reword the class summary to say the connection is closed when a method is called.

UpdateCar needs some care. It runs two statements, the car update and then the driver update, which copies dvr_car and dvr_car_class and reuses the parameters still on objcomm. Between them it closes and reopens the connection. I put both statements inside one try and keep the intermediate Close and Open. The finally then covers a failure in either statement. If the first statement throws, the second never runs, which matches the old behaviour. Calling Close on an already closed SqlConnection should be harmless, so the finally is fine whichever point the code reaches. The parameter reuse stays exactly as it is, and the comment about not clearing Parameters stays with it.

The second problem is objds.Clear(). Clear drops rows but keeps the tables and their columns. Every select here fills into a table named "car", but the column aliases differ. SelectCar(carID) and SelectCar2 use [نام ماشین] where the parameterless SelectCar uses [نوع ماشین], and MaxCarID fills a single [MAX] column. On a reused object, Fill merges the new columns into the existing schema. The result then carries empty columns left over from whatever query ran before. Reset clears the tables themselves, so each select starts from an empty DataSet. The comment about a returned DataSet being emptied by a later call is still true, because it is still the same shared object. Reset goes further and removes the table, so any caller that keeps a reference to the old DataTable or binds to it probably needs a look.

The same two edits apply to the sibling classes in the hierarchy: area, customer, and service, which chains several statements in one method. The other data classes probably need them as well, and each one has to get both edits so the behaviour stays the same across the classes. The summaries and comments there that mention clearing should be checked against the new semantics.

A test should make a statement fail on a car object, for instance with a car_id value the database cannot convert. It should then check that the connection state is closed and that a following SelectCar call succeeds. For UpdateCar, the test should cover a failure in the second statement, not only the first. Another test should call SelectCar2 and then MaxCarID on the same object and check that the returned "car" table holds only the MAX column. Calling SelectCar after SelectCar2 should likewise show only that query's aliases.